The smoke runner's step methods carry names that no longer say what they check, and they do not line up with the names the runner calls. The runner cannot find the steps it expects. Each step should be named for what it verifies, so the smoke suite builds and reads clearly again.

In this part of the Smoke partial class, SearchAndEdit searches for the Medkit and checks that item.weight ends up at 0.75. ChangesAndBuild starts from the changes panel. The names are generic and do not match what the runner and the sibling files now expect. Elsewhere the other steps get names that give their scope, such as FakeSearchAndOpen, FakeCheckWizard, R3ModsDoctor and WeaponAkClone. So I rename these two to RealMedkitWeight and RealTextEqualsTests. I do not add aliases or wrapper methods, because two names for one step would keep the confusion alive. The field sampleA also changes from byte[]? to string. Its readers and writers probably treat it as text now, and every use still needs a look so nothing compares it as bytes.

Renaming is only safe if every call site moves with it. I still need to check the runner and any flow that invokes the old names, including the new Flows, Scenario and Steps helpers that reach the runner through their smoke field. The test to pin down is simply that the smoke suite compiles. Each labelled Soft step should then run the method it names, and the Medkit 0.75 check should still pass after the rename.